The handler that fills the primary-language control for a new template gets the model's primary language straight from the model source. That default should come from the shared lookup that other parts of the extension use, so new templates are seeded consistently.

OnGetPrimaryLanguage currently calls base.Cntx.ModelSource.GetPrimaryLanguage() directly. It uses the result only when isEdit is false. In edit mode the stored exDCT.PrimaryLanguage is still shown through Cntx.GetCultureInfoUIDisplayName. The direct call puts this handler on its own path to the model's language. I want it routed through AlfaUtils.GetPrimaryLanguage(base.Cntx.ModelSource) so that any defaulting or fallback lives in one helper. I probably should check that helper's behaviour for a model without a configured primary language, or one that returns null. primaryLanguage.GetCultureInfoUIDisplayName() is then called on the result, so a null would throw here.

Other places that fetch the model's language directly probably need the same routing. The related display-name call in the sibling handler is being switched to the extension-method form, which matches how this handler already calls it. A test should check two things. A new template gets the helper's culture display name. An edit still shows the stored language unchanged.